Nothing checks that saving a text file through CommonUtil.File.WriteFile a second time replaces what was there, rather than adding to it. Nothing checks either that asking for the iOS bundle version name off an iPhone returns an empty string instead of trying a native call. Both behaviours should be covered so they cannot quietly regress.

The existing global-save test only checks that Global.bin starts with Application.version. Nothing confirms the other half of the version story: IOSBinding.GetBundleVersionName on a non-iPhone platform. Adding an assertion there that it returns string.Empty fits naturally and needs no new test. For the text-file path I want a separate test inside a GameScene, so writes land in the scene's data directory. It writes "note.txt" twice, first "first" then "second", reads it back through CommonUtil.File.ReadFile, and expects "second".

WriteFile and ReadFile take ISerializeAble and IDeserializeAble objects. So the test needs a tiny nested type that implements both and just passes its text through. That is simpler than using a real game data class with unrelated fields. The writer probably adds a trailing newline, so I compare after TrimEnd. The second text is the longer one, so what this pins down is appending versus replacing, not leftover bytes from truncation. Whether a shorter rewrite leaves stale bytes still needs a look.